The data access helper fails entirely when the config file lacks the Database1 connection string entry: the class cannot even load. Generated SELECT queries can also fuse the table text with "where", producing invalid SQL. Both should work.

The static connectionString field calls ToString() directly on ConfigurationManager.ConnectionStrings["PRS.Properties.Settings.Database1ConnectionString"]. When that entry is missing, the indexer returns null and the call throws inside the static initializer. That surfaces as a type initialization failure, so every member of the class becomes unusable, even ones that never need that string. A null-conditional call lets the field simply be null. Any code that opens a connection with it will then fail there instead, and those uses probably still need a look.

The second problem is in the query builder. It trims the character ch from both ends of strSql and then appends "where 1=1 " with no leading space. Whatever text ends the trimmed SQL runs straight into "where", giving malformed SQL. Adding a leading space fixes that. The "and " conditions that follow already come after the trailing space. A test should check that the built SQL has whitespace before "where", and that the class loads without the config entry.